The walkthrough view command in the ViewCommand plugin uses misspelled local variable names: `walthrougth` in `ClearTmpSource`, `walkTTrough` in `FixedPointStep0`, and `hanled` in `OnTouchHandle`. They make the code harder to read and search, and the same concept is spelled three different ways in one class.

Please rename these locals to consistent, correctly spelled names. The plugin's behavior must not change. This is part of a wider pass over the plugin that replaces unclear local names with descriptive ones, so that the code is easier to maintain.

In this class, `ClearTmpSource` and `FixedPointStep0` each fetch the walkthrough object from `GetWalkThrough()` into a local. One calls it `walthrougth` and the other `walkTTrough`. `ClearTmpSource` uses it to read `GetWalkThroughShape()` and remove that shape from the viewer. `FixedPointStep0` uses it to call `SetWalkThroughShape` once a shape has been picked. `OnTouchHandle` keeps its return value in a flag named `hanled`. That flag is set to true after the bird-eye or fixed-point handling runs on `TOUCH_MOVE`, and it is then returned. None of these names is wrong in a way the compiler cares about. They are simply typos, and they make a text search for "walkThrough" miss two of the three places where the object is used.

I'll use `walkThrough` in both methods, which matches the `GetWalkThrough` and `SWalkThrough` naming, and `handled` for the flag. These are method-local variables, so renaming them cannot affect callers, overrides or any serialized state. There is no field or parameter with these names, so I don't need to worry about shadowing. I'm leaving the `walkThroughShapeId` field and the `walkthroughType` local alone. They are already spelled sensibly, and changing their casing would widen the change for no gain.

The same cleanup applies to a few neighbouring files in the plugin, where names like `ja`, `aa`, `name1`/`name2`, `smv` and `modelOject` get descriptive replacements. I'll keep each of those renames local and behavior-neutral too. There is no new logic to test. What matters is that the project still builds and that touch handling and walkthrough shape selection work exactly as before. The existing manual or automated checks of the walkthrough modes should pass unchanged.